This dialog builds its database filters by pasting runtime values, such as the selected group code, straight into the where-clause text. A code containing a quote or other special character can break the worker lookup. Values should be passed separately from the filter text, as the other dialogs now do.

Today the constructor loads valid workgroups through DialogCommon.Where("IsValid", "1"). When a group is picked and groupCode is not empty, the worker list is loaded through DialogCommon.Where("GroupCode", groupCode). That helper probably turns each pair into literal SQL text, so the group code ends up inside the string given to FindToDataTable. I'd like to confirm that in DialogCommon.

The fix depends on where each value comes from. "IsValid='1'" is a fixed constant, so I write it directly as filter text for FindToDataTable. The group code comes from the user's selection, so it goes through FindToDataTableByValues with "GroupCode=@p0" and the code passed as its own argument. Building a SearchCondition with BuildConditionByValues, as some other dialogs do, seems heavy for a single equality. The early return on an empty code stays as it is.

A test should check that a group code containing an apostrophe still returns that group's workers. It should also check that ordinary codes return the same rows as before. Now that the other dialogs are converted, I need to check whether DialogCommon.Where still has any callers.